The planet status line reports every spawner's live objects under the same "spawner=" label. When a level has more than one spawner, the counts can't be told apart, so a test can't check one particular spawner, such as the bubble spawner, after the achievement. Each count should be labelled with the spawner it belongs to.

PlanetStatus finds every Spawner with FindObjectsOfType. It reads the private spawnedObjects list through reflection and counts the entries that are non-null and activeSelf. Each count is appended as " spawner=N". With one spawner that was fine. With several, the status just repeats "spawner=" in whatever order Unity returns the objects, so a regex cannot pin a number to the right spawner. The simplest fix is to use the spawner's GameObject name as the key, for example BubbleSpawner=2. The counting stays as it is, and names are already what level authors use. I'll also change the comment to say "each spawner's objects".

Two spawners with the same name would still be ambiguous, but names are probably distinct within a level. The planet test has to match BubbleSpawner=[123] instead of spawner=. Because other entries may now sit between it and bombs=, the pattern needs a wildcard there. The test should also wait for the achievement and then settle before it reads the status.